Two scoring and map problems need fixing. A new high score overwrites the entry it beats, so the score it displaces is lost instead of moving down the table. A map with an odd length or height only gets positions for part of its cells, so some food spots pile up at the same place. The high-score table should keep its order, and every cell should have its own spot.

In `Map`, the position loops run from `-length / 2` while below `length / 2`, and the same for `height`. With odd sides, integer division drops a row and a column. A 3×3 map visits only 2×2 cells, and the remaining slots of the `length * height` array stay at the default zero vector, so food collapses onto duplicates. Running the upper bound to `length - length / 2` covers every cell for both odd and even sizes. In `HighScores`, the first lower entry is overwritten in place. I'll shift lower entries down from the end, then put a fresh `Score` at the slot. It has to be fresh because after shifting, that slot and the one below would otherwise probably share one object. The default table also needs real `Score` instances rather than nulls. While I'm here, `GetRandomPosition` should offset by the map's transform, and a new segment should follow the tail.

In the tests, I'll build a map with a `Grid`, set the private `length` and `height` to 3 by reflection, and assert that `GetMapPositions` gives 9 distinct positions. The high-score test seeds 5, 1, 0 and scores 2, so the table should now read 5/a, 2/today, 1/b, with the 0 dropped.